The thread helper in the mobile app does nothing. Every sync and async execute method has an empty body, so work that background code hands over for the main thread is silently dropped, and any failure it would raise goes unseen. Each method should run its delegate on the main thread. The sync variants should wait for it to finish. The "LogError" variants should write whatever the delegate throws to the error log, and the "DisplayError" variants should show it to the user. This matters because UI updates and error reporting from background work depend on these helpers.

Every method in ThreadHelper is an empty stub today: AsyncExecuteLogError in its three overloads, AsyncExecute, AsyncExecuteDisplayError, SyncExecute, the two SyncExecuteLogError overloads, and SyncExecuteDisplayError. A caller on a background thread that asks for something to run on the main thread gets no work done and no error. The methods keep their NoInlining attributes. There is also a dispatchObject field whose purpose is unclear. I don't need it for this, so I'll leave it alone.

The names already give the contract. "Async" means queue the work and return. "Sync" means block until the main thread has run it. The suffix decides what happens to an exception. UIApplication.SharedApplication offers BeginInvokeOnMainThread and InvokeOnMainThread, which fit the async and sync halves directly, so I'll use them instead of building on the dispatchObject field or a SynchronizationContext. Whether InvokeOnMainThread runs inline when the caller is already on the main thread, or whether it could deadlock there, still needs a look. Callers from the main thread are probably common.

The error handling is the same in four places, so I'll write one small private wrapper. It takes the delegate and a report action and returns an Action that runs the delegate inside a try/catch and hands any exception to the report. The LogError variants pass StatusDisplay.Current.LogError and the DisplayError variants pass StatusDisplay.Current.DisplayError. Because these are method group conversions, StatusDisplay.Current is read when the helper is called, not when the queued work runs. That is acceptable, but I should remember it if Current can change between the two. The overloads that take an argument (Action<object> and the generic Action<T>) just close over the argument and forward to the plain Action version, and the variant with an unused leading object parameter forwards its delegate unchanged. That way the catching lives in one place.

SyncExecute and AsyncExecute(WaitCallback) carry no error suffix, so they don't catch. An exception thrown in queued async work then surfaces on the main thread wherever the run loop reports it, and SyncExecute behaves however InvokeOnMainThread treats a throwing delegate. I'm keeping those semantics deliberately, because callers chose the non-catching name. WaitCallback gets wrapped in a lambda that passes the argument, since BeginInvokeOnMainThread takes an Action.

Nothing else should have to change for callers, because the signatures stay the same. Code that used to run nothing will now run, though, so callers that relied on the no-op, even by accident, may behave differently. That probably deserves a quick check of the call sites.

The test should start the app, accept the startup prompts, and call the helpers from Task.Run so it is truly off the main thread. First, SyncExecute records Foundation.MainThread.IsMainThread, and the test asserts it was true. Because the call is sync, the flag is set before the next call runs. Second, SyncExecuteLogError throws "Only logged", which must not appear on screen. Third, AsyncExecuteDisplayError throws "Shown", and the test waits for the screen to read "InvalidOperationException: Shown - Error info stored in error log". After UIApplication.Terminate, debug.log under Documents/debug-info should contain "Only logged". This pins down the thread, the sync ordering, and the split between logging and displaying.